The CSV-reading loop has redundant code. Its log messages glue string pieces together around an interpolated string, and each parsed row is copied again before it is stored. I want it tidied for readability, with the log text and the parsed results unchanged.

When a split value contains a comma, the loop merges list[i] with list[i + 1], removes the extra entry, and reports it through both Master.WriteLog and Master.WriteLine. Each message mixes interpolation with "+" concatenation, including a separate " " piece. I can fold each into one interpolated string. The " " piece plus the trailing space of "for " must stay as two spaces before the value, so the output is character for character the same. I am deliberately not touching the wording in this tidy-up.

The row is then stored with newList.Add(list.ToList()), which makes a second copy. Dropping the copy is only equivalent if list is a fresh object on every pass and nothing changes it after it is added. It is probably built anew from each line, but I need to confirm that before relying on it. A test should parse a line with a quoted comma and check the merged values, the exact log text, and that each stored row stays distinct.